Device types can only state their name, picture and icon in the device list, so there is no way to give a variable a smallest and largest allowed value per device type. As a result, a value that has the right type and a valid enum entry is accepted even when it lies outside what the device supports. Device types should be able to declare minimum and maximum values for their variables. Values outside those bounds should then be rejected when they are checked before writing.

Today DeviceDescriptor reads only three attributes from its element of the device list: DeviceName, DevicePicture and DeviceIcon. It keeps nothing about the variables themselves. The value check on the business-object side therefore stops after TryConvert succeeds, so it only knows the variable's type and its enum values. It has nowhere to look up a range. I want the device element to carry child elements of the form Limit with Name, Min and Max. The descriptor reads them once in its constructor into a dictionary keyed by variable name and exposes a lookup that returns false when the device type sets no limit. Keeping limits per device type, not per variable definition, matches where the variables differ between devices.

I parse Min and Max with the invariant culture, because the XML is written with a dot decimal regardless of the user's locale. A missing or malformed attribute will throw in float.Parse. That fails loudly at load time, which I prefer to silently ignoring a limit. A repeated Name simply overwrites the earlier entry. The lookup sets min and max to 0 when the limit is unknown, so callers must rely on the return value.

In the checker I apply the range only after conversion succeeds and only when the descriptor exists and knows the name. The converted value goes through Convert.ToSingle with the invariant culture, and both bounds are inclusive. Tests should pin down the inclusive bounds, the pass-through when no limit is set, and parsing with a comma-decimal current culture.